The schema-maintenance code in the Expand.Data.Db namespace is hard to read. Schema tables are held in variables called rs and rs2, so it is unclear which one holds tables and which holds foreign keys. A list of numeric types is built one item at a time under repeated ReSharper suppressions, apparently to no purpose. A persistence check on each class goes through a needless cast. Related code uses a leftover withBlock alias and a loop variable named Type. The wanted outcome is clearer code that behaves exactly as it does now.

The method opens the connection once and reads both the "ForeignKeys" and "Tables" schemas into rs2 and rs. It then logs them when LogResults is set, and loops over the persistent classes in the XPO dictionary. For each class it filters the tables view by TABLE_NAME, and it checks columns only when a matching table exists. The names rs and rs2 say nothing about their contents, and the reader has to trace back to GetSchema to find out. I am renaming them to tables and foreignKeys. The log order stays the same: tables first, then foreign keys.

The decimalTypes list holds int, short, decimal, double and float, added one by one under ReSharper suppressions. Nothing in this part of the method reads it. Before I delete it, I still need to check the rest of the method, and the compiler will catch any use I miss. I also considered turning it into a collection initializer, but if it has no use, it should go. The cast ((XPTypeInfo)entity).IsPersistent is redundant, because the loop variable is an XPClassInfo and the property is reachable directly. Calling entity.IsPersistent reads the same member, so behaviour does not change.

The same cleanup applies to the other files. In the referential check I drop the withBlock alias in favour of tbl_tables. I use ci.TableName instead of re-casting item, which needs a quick check that ci is that same class info. I rename ot to objectType. In the scheduled task manager I rename st to task, and the lambda and loop variable Type, which hides the type name, become t and type. A test should confirm that classes with no table are still skipped and that schema logging output is unchanged.